The update page has two problems. First, the debug trace for the current culture does not show the culture name. The "{0}" placeholder prints as-is, and the value ends up somewhere else in the output. Second, the page can miss or duplicate update events. If the update check or the download reports back quickly, the page may never react. If the user starts a download more than once, the status handler can fire several times for each state change. The page should always get every check result and download status, exactly once, and the log should read correctly.

In this page, `Start_OTA` calls `Alririo_OTA.Start_OTA` first and only then attaches `OTA_CheckResult` to `ServerStateChanged`. The download path does the same: it calls `DownloadUpdate` and then attaches `OTA_DownloadStatus` to `DownloadStateChanged`. If the worker raises its event before the subscription runs, the page never hears about it. The download subscription also uses only `+=`. So each time that branch runs while `IsFindNewVersion` is true, another copy of the handler is added and each status change is delivered again. The culture logging passes two strings to `Debug.WriteLine`. That probably binds to the message-plus-category overload rather than a format overload, so "{0}" is never replaced.

The fix is to subscribe before starting the work in both places. For the download handler, I detach it with `-=` right before attaching it, which keeps at most one copy no matter how often the user enters that path. For the check handler I only reorder the calls. The OTA class is getting an error path that sets `ServerStateChanged` to null after a failed check. The success path still needs a look, to confirm whether it also clears subscribers or whether `Start_OTA` can run more than once and stack handlers. For the logging, I concatenate the value into the message instead of passing it as a second argument. That avoids overload ambiguity without changing what the text says. The same reorder and logging fix apply to the main window's background version check and to the other pages that log the culture.

A test should raise `DownloadStateChanged` after the download path has run twice and confirm `OTA_DownloadStatus` runs once. It should also raise `ServerStateChanged` immediately from within `Start_OTA` and confirm `OTA_CheckResult` still sees it. Finally, the debug output should contain the actual culture name.